ReplayEventReader works, but its local names describe the data wrongly, and that makes the parsing hard to check. The call-group key is named as if it held something other than a method id and a data length. The damage readers call the health value after a hit "damage" and the amount dealt "healed". Shot fields have names such as "arrow", "cut" and "y" that hide that they are the shooter and two flight floats. Please rename these to say what the bytes mean. Parsing behaviour must stay exactly the same: the events and their values must not change.

The reader groups method packets into a dictionary keyed by a tuple whose elements are called ec and number. The comment just above it says the grouping is by method id and data length. Every later filter uses number as a byte length: 9 to 12 for new-style damage, 7 for old-style damage, 16 for impact calls, and 20 or more for shots. I'll name the elements method and length in the dictionary and in the three private signatures that take it: readDamage, readOldDamage and readShots. The tuple in readShots' foreach deconstruction gets the same names. Tuple element names don't change the type, so this is about being read correctly, but leaving the names mismatched would invite the same confusion again.

The damage readers are where the wrong names do the most harm. In readDamage the first int16 is called damage, yet the code treats it as health remaining. It is clamped at zero and passed as the remaining-health field. A value at or below zero, with the second int16 above zero, emits Destroyed. The second int16, called health, is really health before the hit. The result, called healed, is before minus clamped after, which is the damage dealt. I'll rename them healthAfter, healthBefore and dealt. The arithmetic and the order of the ReplayEvent arguments stay exactly as they are.

readOldDamage has the same problem, plus a misnamed max. It starts as maxHealth, but each call overwrites it in the dictionary whether or not the call is skipped, so it is the previously remembered health. Calling it previous makes the existing comment about comparing against the last value read correctly. The skip when healthAfter is not below previous, the zero dealt for an unknown vehicle, and the Destroyed rule all keep their current conditions. That rule needs healthAfter at or below zero, plus either an unseen vehicle or previous above zero.

For shots, the leading int32 is checked against our vehicle set to pick groups, and it is passed as the event's actor. So it is the shooter, not an arrow. The same name appears in the tuple keys inside gunShots, which count echoes per shooter and velocity key and dedupe per shooter and shot id. The two extra floats after the velocity were called cut and y. They are probably gravity and range, and I'll name them that way. Their read conditions stay the same: at least start + 32 bytes, and both values finite, otherwise both remain 0.

I'm keeping this to names only. I won't use the rename to change the clamping or the skip logic, even where the new names make a rule stand out. Any change in behaviour should be its own decision with its own tests. No public member or other file changes, since everything touched is local or private.

A test should pin the current output so the rename can be shown to be neutral. The existing regression data should give identical event lists. Specific cases are worth covering. In readDamage, values 300 and 1000 should give 700 dealt and 300 remaining. A negative first value should count as zero remaining, and Destroyed should be emitted only when the prior health was positive. In readOldDamage, the first call for an unknown vehicle should give 0 dealt. A non-decreasing value should be skipped but still remembered. A shot shorter than start + 32 bytes should carry zero gravity and range.